The menu-group security form no longer builds against the business layer. Its insert, update and delete calls for menu groups still pass their result variables by reference, but those methods now seem to expect output-only parameters. The form's call sites need to match, so the screen compiles again. Saving a group must still show the returned id in the group field, and a failed delete must still leave the grid row in place.

Right now the form calls setEliminarTOPCIONES_MENUS_GRUPOS, setInsertarTOPCIONES_MENUS_GRUPOS and setActualizarTOPCIONES_MENUS_GRUPOS in LN_TOPCIONES_MENUS_GRUPOS with `ref iIntFila` or `ref ReturnValue`. The build breaks probably because those parameters are now declared `out` in the logic layer, and C# won't accept a `ref` argument for an `out` parameter. The same mismatch turns up elsewhere: in the commands, authorization, menu-restriction and SUNAT SIRE callers. So this is a coordinated move to output parameters across the project, not a local quirk. I'll switch these three call sites to `out` rather than add overloads or change the logic layer back. The calls never read the incoming value, so `ref` only said the callee might read it.

Behaviour should stay as it is. After a successful insert, Txtid_grupo.Text is set from ReturnValue, and `out` guarantees the callee assigns it. The delete path still calls DeleteRow on the focused row only when the call returns true. Update still returns the call's boolean as it does now. Whatever these variables held before the call no longer matters. A test should cover three things: an insert writes the returned id into the group field, an update in mode 2 returns the logic-layer result, and a failed delete leaves the grid untouched.